Running the add-on manager under Mono shows several faults. The add-ons folder is not worked out again after it has been cleared. Installed add-ons are looked up under the wrong names. Backup rotation deletes the wrong file, so backups keep piling up. Writing the compressed backup fails when the file is closed. Backups and local add-on detection should work on Mono just as they do on Windows.

The AddonsDirectory getter only builds the path from WowInstallDirectory when _AddonsDirectory is null. The cached value is probably reset to an empty string when the install folder changes, and an empty string gets returned as if it were valid, so I'll check for IsNullOrEmpty. When _LocalLookup is built, SetLocalAddonSource is called with the full path that Directory.GetDirectories returns. Other lookups key on the bare add-on name, so I pass Path.GetFileName(d) instead. Tests should check that an add-on folder placed under Interface/Addons is found by its name, and that the lookup follows a change of install folder.

In backup rotation, once the count of backup???.xml.gz files reaches MAX_BACKUPS_TO_KEEP, the code deletes backup{MAX_BACKUPS_TO_KEEP}. The code then sets m to MAX_BACKUPS_TO_KEEP - 1, so the oldest file is probably backup{MAX_BACKUPS_TO_KEEP - 1}, and that is the one to delete. A test should pin the file count at the limit. For the write, GZipOutputStream owns and closes sw.BaseStream by default. On Mono the outer StreamWriter then fails when it flushes on dispose. Setting IsStreamOwner to false leaves closing to sw, which is simpler than reordering the using blocks. A test should write a backup and read it back through GZip.